The Machine view code is hard to read and maintain. Several combo-box loaders declare a collection, fill it with a throwaway `new Collection<...>()`, and then replace it with the service result on the next line. They also use unclear names like `eh0`, `SearchEnumName`, `pOD` and `PRO`, and spell out fully qualified type names where the short ones already resolve. I want these loaders cleaned up so they read clearly, with no change in what the dropdowns load or show.

In this file, the machine ID loader creates an empty `Collection<MACHINE>` and immediately overwrites it with `macService.GetMachineList(...)`, filtered by `Common.ConnectionInfo.FactoryName`. The material type dropdown handler, `cmbMaterialType_BeforeDropDown`, builds an `ENUMDEFVALUE` named `SearchEnumName` and preallocates a `Collection` named `eh0`. Both are written with fully qualified `MES.Common.Entities` and `System.Collections.ObjectModel` names. It then sets ENUMNAME to "CellMaterialType", overwrites `eh0` with `facService.GetEnumDefValueList`, and binds it. The empty collections are dead allocations, and the names say nothing. Elsewhere in this file, `MACHINE` and `Collection<MACHINE>` are already used unqualified, so the needed usings are probably present. I should still confirm `ENUMDEFVALUE` resolves without the prefix before dropping it.

I am taking the smallest readable form. Each result is declared at the point of assignment, the query object is named `condition`, and the result is named for its contents. I considered inlining the call straight into `DataSource`, as the port list code does. I'm keeping a named local because it reads better when debugging. The behaviour has to stay the same: the same filters, the same `HiddenAllColumns`/`ShowColumn` calls, and the same `Rows.Count >= 0` guard, which is always true and which I'm leaving alone. The sibling Machine views get the same treatment, with dead allocations removed and locals renamed. To test, open both dropdowns and check they list the same machines and CellMaterialType values as before.